When a control is partly clipped and no click point is given, the default click lands in the wrong place. It is the centre of the clipped area's size measured from the control's origin, not the centre of the visible part. Clicks should hit the visible region's centre.

GetClickPointForClippedRectangle falls back, when pt is null, to the clipped screen rectangle. It then builds a point from only clippedRect.Width / 2 and clippedRect.Height / 2. The click point is probably read relative to the element's own rectangle, so this ignores where the visible part actually starts. If the clipping trims the left or top of the element, the point shifts toward it and lands in the hidden area whenever the trimmed part is wider than half the visible part. It may also hit nothing, or hit whatever covers it.

I'll fetch GetScreenRectangle() and add the clipped rectangle's offset from it, clippedRect.Left - screenRect.Left and clippedRect.Top - screenRect.Top, to the half-size values. The result stays relative to the element but sits in the centre of the visible part. When nothing is clipped on the left or top, the offsets are zero and behaviour is unchanged. The null-pt guard and the NullRectangle check stay as they are. Callers that pass their own point are unaffected.

A test should clip an element on its left or top edge and check that the click point sits at the visible centre.